The scope-local clock's Specific time ignores daylight saving. It always uses the zone's base offset, so Danish time is an hour off in summer. It should match DateTime.Now for the configured zone all year, including DST, and the documentation should say so.

Right now ScopeLocalDateTimeOffsetService computes Specific by shifting UtcNow to timeZone.BaseUtcOffset. That is the standard-time offset only. Any zone with adjustment rules, like the Danish one, comes out wrong during summer time. The fix is to convert with TimeZoneInfo.ConvertTime(UtcNow, timeZone), which applies the offset valid at that instant. I prefer that to hand-adding an offset from GetUtcOffset. The XML docs on the two extension methods in this file still point readers at BaseUtcOffset, so they need to reference GetUtcOffset(DateTimeOffset) instead.

SimpleDateTime should stay keyed on the UTC instant. Its DateTimeOffset constructor copies wall-clock fields, and the parse and JSON read paths take the value as given. I'll make all of them go through UtcDateTime, so an offset input such as +02:00 normalises correctly. Tests should use a custom zone with a year-long DST rule, so the result is +6 rather than +5. The Danish case should compare against the zone's GetUtcOffset rather than a hard-coded +1. Parsing and deserialising an offset string should yield the same UTC value.